Choosing "no password" in the database password dialog clears an existing password without asking for the current one, and the password area is greyed out so it can't even be typed. Removing a set password should require entering the current password correctly first.

When radioNoPasswordBtn is checked and the user confirms, the handler takes the current project's DBID and calls ChangePassword with an empty string straight away. Separately, radioNoPasswordBtn_Checked disables PasswordgroupBox and dims it, so even when the box holds a ResetPasswordControl with an Original_PWtextBox, the user has no way to type the existing password. I need to fix both sides. In the checked handler I'll keep the group box enabled only when its Content is a ResetPasswordControl, and leave it dimmed so it still reads as secondary. The other content case stays disabled as before.

In the confirm path, when the content is a ResetPasswordControl, I'll compare Original_PWtextBox.Password with GetDBPassword(guidDBID). On a mismatch I'll show the localized message 49 from WSAUTILITYUI.mlg as an error box and return before ChangePassword. When the content is something else, nothing changes. Tests should check three cases: a wrong original password shows the error and leaves the password as it is, a correct one clears it, and a database with no password follows the old flow.